DoubleLabel is the panel that shows two lines of text, one docked at the top and one at the bottom, but its two private labels are called label1 and label2. To see which is which, you have to trace them back to the Dock settings in InitializeComponent, and the same naming problem shows up elsewhere in the UI code. I want the two inner labels named after their positions so the class explains itself. The control must look and behave exactly as before, and its public properties and events must keep working with no change for callers.

DoubleLabel derives from Panel and holds two private Label fields, label1 and label2. InitializeComponent gives label1 DockStyle.Top and label2 DockStyle.Bottom. Both are 15 high, and the panel is 250 by 35. The summary above that method says this leaves a 5-pixel gap between the lines. The font and text property setters and getters write straight to one field or the other. Each label routes its MouseClick, MouseDoubleClick, Click and MouseDown to the panel's shared handlers, and Dispose unhooks those handlers before disposing each label and setting it to null.

Nothing is broken. The trouble is that the numbered names carry no meaning. When I read a property that sets label2.Font, I have to remember that 2 means the bottom line, and that fact only appears in the Dock assignment and the summary above InitializeComponent. The settings code has the same kind of problem: a checkbox called cbLogType actually toggles report overwriting and is becoming cbLogOverwrite. So I'm naming things after what they are. Here the honest description is position, so the fields become labelTop and labelBottom.

The rename stays inside the class. The fields are private, so no code outside DoubleLabel can refer to them by identifier. I am not touching the public property names, because callers depend on them and changing them is a separate, riskier decision. I am also deliberately keeping the Name strings "label1" and "label2". Something may look up child controls by Name, or a test may check those names. Those strings are data rather than identifiers, so leaving them means the rename changes no runtime value. I could change them later if nothing depends on them, but that needs its own check first. I will update the XML summary on InitializeComponent to use the new names so it does not describe fields that no longer exist.

I need to be careful that every reference moves together and that top and bottom are never swapped. The property pairs have to map the same way as before: the first font and text properties go to the top label, the second ones to the bottom. In Dispose, each `-=` must target the same label it did before, and the null checks and null assignments must stay paired with the label they guard. Otherwise a handler could be left attached, or a label disposed twice. The order of the Controls.Add calls matters for docking, so it stays the same: bottom first, then top. Locations, sizes, TabIndex values and the transparent BackColor all stay as they are.

Nothing else should need a code change because of this rename. I will still search the project for reflection or string-based lookups that might mention the field names. That seems unlikely, but it costs little to check. I will also compare the summary comment against the final field names.

For tests, the goal is to confirm that behaviour is unchanged. Setting the first text property should change the text of the child docked at the top, and setting the second should change the child docked at the bottom. The getters should return the same values. The two children should keep the names "label1" and "label2". A click on either child should still raise the panel's Click. After Dispose, clicks on a child should no longer reach the panel's handlers, and disposing twice should not throw.